Code outside BaseSkill cannot read a skill's English name, its Japanese name or its Japanese description. The only route is through the language-dependent helpers. Callers need to read each language's text directly, for example for lookups, comparisons or showing both languages. All three should be publicly readable, the way Description already is.

In BaseSkill, Name, NameJp and DescriptionJp have public setters but private getters. That means only LocalizedName() and LocalizeDescription() can read them. Each helper picks the Japanese value when LocalizeManager.Language() is "jp" and the default value otherwise. Description, Image and Level are already fully public, so the private getters are an odd restriction rather than a deliberate design. I could add more accessor methods per language, but that duplicates what an auto-property gives for free. Removing the private modifier on the three getters is the smallest fix, and it matches how BaseCharacter's Name and NameJp are being opened up the same way.

Nothing changes in behaviour: both localize helpers keep returning the same values. I'd probably grep the project for derived skill classes or reflection-based loaders that assume these getters are private, though that's unlikely to matter. A test should read Name, NameJp and DescriptionJp directly after setting them. It should also confirm that LocalizedName() still returns NameJp under "jp" and Name otherwise.